Several reply handlers each repeat the same hand-written loop for reading a list of rows out of a reply field, including the same error-reply check. The copies should go, leaving each handler to state only how one row maps to its record while behaving as before.

Today Execute here returns false when E() reports an error reply or when field 0 is missing via A(0, out list). Otherwise it walks the list with a DelimitedReader, opens a nested reader on each token, and fills a CheckedGameRecord with three ints (Xc, Xd, XB) and two tokens (Xa, XD) before adding it to XA. The competition-rank handler runs the identical loop. I'll move that scaffolding into one protected method on the shared base class next to A(int, out string). It takes the field index and an Action<DelimitedReader> for each row, which fits because both callers only consume values and keep state in their own collections. A row enumerator was the other option, but it would still leave the error check in every caller.

The read order of the fields has to stay exactly the same. The object initializer evaluates its members in source order, so it does. This file no longer uses AppCore, and the base-class file needs to import it along with System. A test should check that an error reply or a missing field gives false with XA empty, and that a two-row reply produces two records with the right fields.